The web password set in form 113 (the properties dialog of form 112) is stored encrypted with the login name as the key, so anyone with the record and the login name can turn it back into plain text. It should be stored one-way instead. The login must accept the new stored form, and passwords stored the old way must keep working.

Today `Start` looks up the user with the name padded to 20 characters and takes `m_WebPwd`, or an empty string for an unknown user. It then builds `LogName`, padded to 16 with spaces turned into 'x'. It encrypts the given password with `EncryptString` and that key, and compares the result with the stored text. Form 113 writes `o_WebPwd` with `EncryptString` and `MakeWebKey`, so the stored value can be decrypted with the same key. I want form 113 to store a salted one-way hash through a new `HashPassword`, in all three places where it sets the web password. The login then checks that hash with a matching `VerifyPassword`.

I can't convert the existing records, because making a hash needs the plain password. So the login keeps the old comparison as a fallback, and I update the comments to say which stored form each path handles. `VerifyPassword` returns false for anything that is not Base64 of exactly 48 bytes, so an empty or encrypted value falls through to the old check, and that old path behaves as it does now.

A test should drive form 112 through menu entry 102 to set a new password. It then checks that `Start` accepts that password, and that `DecryptString` with "DEMOxxxxxxxxxxxx" does not give it back from the stored value.